The EEPROM image classes for firmware 4.0, 4.1 and 4.2 each hard-code the number of programmable button slots as a bare 48. The keyboard remap table is also hard-coded, at 16. These counts belong to the firmware's own definition of slot and scan-code sizes. Today they are scattered literals that can drift out of step. The sizes should come from that one shared definition so every layout stays consistent.

The Ver41 image class hard-codes 48 in three places. The default constructor allocates and fills `buttons` with 48 slots. The byte-array constructor reads 48 four-byte entries starting at offset 64. GetBytes writes them back from 64 + i * 4. The Ver40 and Ver42 classes repeat the same literal, and the keyboard remap array uses a bare 16. The firmware already describes these sizes through `program_slots_t`, which has `mt_program_slots` and `mt_kbd_scan_code_map_size`. I'll cast those enum members to int and use them for every array size and loop bound. A local `const int` per class would only move the magic number around. Tying everything to the enum keeps all three layouts and the keyboard struct in step with the firmware's slot count.

The byte offsets stay where they are: 52, 60 and 64 in Ver41. If the enum value is 48, behaviour is identical. If it is ever larger, the image buffer's size must still fit 64 + 4 * slots. That buffer allocation probably needs a look, along with any hard-coded image length. The existing comments that mention 48 slots, or button 47 ending at 247, stay true only while the value is 48. A test should round-trip a populated Ver41 image through the byte-array constructor and GetBytes and check it is byte-identical. It should also assert that `buttons.Length` equals the enum value.